The RBCausaleConto entity, like several other ERP entities, cannot be used with a standard LINQ to SQL DataContext because it has no table or column mapping. Its primary-key class also reports Domain.Core as its domain, so resource ids built from it are filed outside ERP. The file should compile cleanly against the current extension and namespace set. The entity should map to dbo.RBCausaleConto, with its identity key and its foreign key to the causale recognised. Its key should report the ERP domain. String formatting of projections and ToString should keep producing the same text.

Today RBCausaleConto carries only our own DbTable and ColumnEx attributes. Our DBM layer reads those, but System.Data.Linq knows nothing of them, so a DataContext cannot treat the class as a table. The nested PK class, which implements IPK and IResourceId, returns Domain.Core. That does not fit an entity in the Tornenix.ERP.DBM namespace. The sibling entities are no more consistent: ParcRConto says Azienda, PRBL says RAD, RRInfra says DBM_DBM, and LSRevisione points at an odd nested constant. I'm aligning all of them on Domain.ERP so resource ids for ERP tables land in one domain.

For the mapping, I'll add System.Data.Linq.Mapping attributes next to the existing ones rather than replace them. The DBM code still relies on DbTable and ColumnEx, so both sets need to live side by side. The Table name stays "dbo.RBCausaleConto", matching DbTable exactly. On Id_RBCausaleConto the Column attribute marks the key as primary, database-generated, non-null and auto-synced on insert, because it is the SQL identity behind ISqlIdentity. Id_RBCausale gets a plain non-null column mapping. Both use UpdateCheck.WhenChanged. The Storage values have to name the real backing fields, _Id_RBCausaleConto and _Id_RBCausale. If they don't, LINQ to SQL fails at mapping time rather than at compile time. The remaining properties of this class probably need the same treatment eventually, and they still need a look.

The formatting calls in the two projection branches and in ToString use Fmt. I'm moving them to Merge, which I expect to substitute {0} the same way. It is worth checking that Merge has identical placeholder semantics, because "new({0})" feeds straight into dynamic Select parsing. Any difference would break projections at runtime, not at build. The usings for Tornenix.Data.Linq.Dynamic and Tornenix.Expressions are going away. Tornenix.Linq.Dynamic stays and should cover the dynamic Select and Where calls. I still need to confirm nothing else in the file resolves through the dropped namespaces. The sibling files get the same cleanup of stray usings.

The edge cases are small. DataContext and DBM must never disagree on the table name. The identity column must not be written on insert. The PK's Domain change affects anything that keys caches or permissions by domain, so callers comparing against Domain.Core for this resource need checking.

A test should reflect over RBCausaleConto and confirm that the Table attribute name equals the DbTable name. It should confirm that Id_RBCausaleConto is mapped as primary key and db-generated, and that every Storage value names an existing field. It should assert that new PK(...).Domain is Domain.ERP. It should check that ToString still yields "RBCausaleConto(Id_RBCausaleConto: n)". Finally, a find with a projection should still produce the "new(...)" select correctly.